In Shadow of Chaos, choosing a girl other than Olivia (such as Anna), answering "No." and then pressing "Stop playing" repeatedly on day two breaks the game. It should keep showing the last quit prompt and let the story carry on normally.

In Update, the day-2 branch is guarded only by socDay == 2 && socFirstAnswer. The only thing it handles is the Olivia case, which jumps to scene 60 at the third quit line, with socEndingGo preventing a repeat. For any other lover, the guard still catches the frame. So, probably, socQuitI is never capped the way it is on other days. OnGUI then indexes socQuit[socQuitI] past its end once the player keeps pressing "Stop playing". I could add a cap inside the day-2 branch for the non-Olivia case. The simpler fix is to put socLover == "Olivia" into the outer condition, so every other lover falls through to the usual cap at 2. I also need to update the OnGUI comment to say the index stays in range because of the cap (0 on day 1) or because the Olivia route ends there.

A test should take the Anna route, answer "No.", advance to day two and press "Stop playing" six times, well past the cap. It should render a frame, check that "Really, really sure?" is still on screen, then click "Liz" and confirm the evening scene with Celica follows.